This view model is cluttered with repeated casts of the shared application object to the application contract, plus a file-level alias that exists only to support those casts. Every call to the core backend, the lookup caches, the Reiter type cache and the known-types registration is wrapped in one, which makes long lines such as the lookup list builders hard to read and review. The wanted outcome is the same behaviour, with these members reached directly through the application source like the neighbouring calls already are, and with no leftover alias.

Right now the file declares an alias, EDKMApplication, pointing at DORRIVIK.Shared.IEDKMApplication, with a comment saying shared code reaches the app only through its contract. That alias is then used in casts of EDKMApplicationSource.Application in several places. These are the GetPNVerlaufNeed call in OnVerifyDataAsync and the WritePflegenachweis call in OnSaveDataAsync. They also cover the cached list builders for EreignisList, ReiterTypList, MitwirkungbewohnerList and AnwesenheitPflegeList, and the AddToKnownTypes call in OnNichtErledigtCommand. In the same methods, CurrentAccount, CurrentMandant and GetStringTranslation are already read from EDKMApplicationSource.Application with no cast at all.

That mix suggests the casts are not doing anything. The alias targets the interface, and the uncast members work directly on Application, so Application is probably already declared as IEDKMApplication or as a type that exposes the contract. If so, every cast converts a value to the type it already has. The result is lines like the ternaries in the list getters, where the cast appears twice per line and hides the only thing that matters: whether IsReadOnlyMode picks Ordered or ActiveItems. Before I rely on this, I still need to confirm the declared type of EDKMApplicationSource.Application.

I considered keeping the alias and simply tidying the casts, for example by pulling the cast into a local variable or a private property. That would still imply that Application needs converting, which is misleading if it does not. Calling the members directly keeps the code consistent with the uncast calls next to it. The contract still governs what shared code can see, because the members are reached through whatever type Application exposes. Once no cast uses the alias, the alias and its comment go too, since leaving an unused alias would only confuse the next reader.

The edge case is the one where my assumption fails. If Application's declared type lacks CoreBackend, GetLookUpItemCache, ReiterTypCache or AddToKnownTypes, the file will not compile, and I will find out at once rather than at runtime. The other direction matters as well. An explicit interface cast can throw InvalidCastException at runtime when the object does not implement the interface. If the static type is already the interface, that check never had any effect, so nothing observable is lost. I also want to check that none of these members is implemented explicitly on some class, because then only a reference of the interface type could reach it. That again comes down to the declared type of Application.

Nothing else should need to change. The serial group derived from CurrentPN.GlobalID, the merge of the server result into CurrentPN, the Verlauf rule, the caching of each list on first access, and pnlist with CurrentPN added last all stay as they are. Only the way the application object is referenced changes. I will leave the using directives for System namespaces alone.

For tests, the key point is that the project builds with the casts gone. Beyond that, the existing behaviour should stay pinned down. When the backend reports that a Verlauf note is needed without error, verification shows the message and does not pass. When the lookup fails, saving is allowed. Each list getter should return Ordered items in read-only mode and ActiveItems otherwise, and should return the same cached instance on later calls. The save path should still call WritePflegenachweis with the serial group and true.